When an operator panel in client mode writes slave SM data, a failed transfer goes unnoticed. SetSlaveSmData returns nothing, so callers cannot tell whether the data reached the slave. It should report success or failure, as GetSlaveSmData already does.

In PDOSerialize, SetSlaveSmData builds an s_50501 request and copies the caller's bytes into data_Data. It then calls VELRETORInternal.Interface.TransferData and throws away the result. The sibling GetSlaveSmData already returns bool. TransferData's status is probably the same kind of bool, so the simplest fix is to change the setter's signature to bool and return that value directly. I prefer that to throwing an exception or keeping a separate error flag, because it matches the getter and leaves callers free to decide what to do.

The public SetSlaveSmData wrapper in the other file also has to change. In HMIClientMode it returns the PDOSerialize result. On the local native path there is no status, so it returns true after FreeHGlobal. Existing callers that ignore the return value still compile.

A test should pin down that a failing transfer in client mode yields false and a successful one yields true.